The stored-value condition does not find stored values reliably. In strategy, application, market and per-runner scope it looks values up by a group identifier on the parameter. Other parts of the executor look them up by name, or by an id or key. The same stored value should be found wherever it is referenced, so this condition should locate it by its name, as the odds calculations are being aligned to do. As things stand, a rule can stop with the "name not found" error, or skip runners, even though a value with that name exists.

Today the stored-value condition uses `x.idGruppoVM = par.IdVM` to match. It does this in four places. When `par.MemSuStrategia` is set it searches `ValoriMemorizzatiStrategia`. When `par.MemSuApplicazione` is set it searches `modMain.ValoriMemorizzatiApplicazione`. When `par.valoredelmercato` is set it searches `mercatoBT.MarketStoredValues`. Otherwise it searches each chosen runner's `Runner_Stored_Values`.

The error logged on a miss is `MSGERR_ValoreMemorizzato_NomeNonT`, a "name not found" message, so the intent is clearly a lookup by name. The group id does not identify a stored value in the way users think of it. The odds-calculation code is also being moved to match on `x.nome` (against `par.svNome_1`/`_2`). Matching this condition on `x.nome = par.nome` gives one consistent rule across the executor.

I considered keeping an id-based match, as the preset values now do with `idQuotaPredef`. But stored values are created at run time under a name, so the name is the stable key.

The failure handling stays as it is. In strategy, application and market scope a miss logs the error and sets `stopparegola`. In runner scope a runner without the value is skipped, not failed. The runner filter (`Qualsiasi_VM` or `selids.Contains(i)`) is not touched.

There are edge cases. Name comparison with `=` is case-sensitive under the default binary compare; probably that is fine, but it is worth a check. If two stored values in one scope share a name, `Find` returns the first one. I still need to confirm that `par.nome` is filled in for existing saved rules, because rules saved with only a group id would now miss.

Tests should pin down four things:
- A value present by name is found in each of the four scopes.
- A missing name stops the rule in strategy, application and market scope.
- A runner lacking the value is skipped, not failed.
- A value whose group id matches but whose name differs is no longer picked up.